Picking more than ten files in the upload component throws an unhandled error, and the user gets no explanation. The earlier selection stays in place. Instead, the user should see an error notification that says why the pick was refused, and the label should keep showing the previous state.

Today OnInputFileChange calls e.GetMultipleFiles(10) directly. When more than ten files are picked, that call throws. Nothing catches it, so Message is never updated and the user is told nothing. The component already has a ShowNotification helper that goes through the Radzen NotificationService, and the sibling dialogs are moving to the same shape. So I wrap the call in a try/catch and show the exception's message as an error notification, with the same "Oops!" summary and 5000 duration. I also make the handler async Task so the notification can be awaited. I keep the earlier selection untouched rather than clearing it, so the Message label keeps its old text.

The test renders FileUpload as Admin and uploads eleven files. It asserts that the single notification's Detail mentions "10", which assumes the framework's exception text contains the limit. It also asserts that the label still reads "No file(s) selected".